The test suite does not check that a quest battle can be played through to the end. Today a battle is only checked up to cards being put on the field. A test is needed that starts a quest battle, has the player keep tapping until the stage is cleared, and confirms the end request and the result screen. Without it, regressions in the end-of-battle flow go unnoticed.

The existing tests in this class stop early in the battle. The nearby one checks that the card slot has eight children and that a card put on the PutGrid belongs to OWNER_P1. Nothing yet drives a battle through the enemy AI's answers, the rounds and the turns until the stage is cleared. That leaves the BattleEnd request and the move to the result screen unchecked. I plan to reuse the helpers the file probably already has: Fresh.StartTitle, Program.RunToHome, StartQuestBattle and PlayerTaps. I will loop with StandIn.RunUntil until a UIBattleResultMain exists, with a budget of 4000.

PlayerTaps runs only every fifth frame, from Time.frameCount, so the battle has frames to animate between inputs. Tapping every frame might flood the input. For the payload, I take the last BattleEnd from Server.Received. I then assert a single battle_info wave whose first enemy has enemy_id 1, which should fit quest 1. I read user_exp before the battle and require it to be higher afterwards, which proves the server applied the battle's reward.